The connection invoker class does not build. Its methods check, fill and use cached JNI method IDs, and its handler getters check and fill cached delegates, but the fields holding those caches are not declared. The compiler rejects every such reference, so the binding library fails to build and nothing from the watch SDK can be called from managed code. The class needs to compile again, with each Java method keeping its own cache, so that the enable/disable, camera, find-device and query calls reach the watch as intended.

Each public method in this part of ICRPBleConnectionInvoker follows one pattern. It tests whether its id_ field equals IntPtr.Zero, resolves the Java method if it does, and then invokes it on Handle. The static Get…Handler methods beside them test whether their cb_ field is null, build the delegate once, and return the stored instance. The logic is fine, but none of those fields exist in the class. Every id_ and cb_ name is an undeclared identifier, which is enough to break the build of the whole assembly.

The fix is to declare the missing storage and leave the method bodies alone. I am putting each id_ field directly above the method that uses it, and each cb_ field inside the pragma 0169 block just above its handler getter. That way each pair stays next to its only user, and a reader can check at a glance that the name matches. I could gather every declaration into one block at the top of the class. But these are long, mangled names such as id_queryAvailableStorage_Lcom_renlenex_ble_conn_callback_ZALTAZOAvailableStorageCallback_, and keeping them beside their users makes typos and mismatches much easier to spot.

On the kind of each field: the delegates are static Delegate, because the getters are static and the cached delegate has to stay reachable for as long as native code may call it. The method IDs are instance IntPtr fields. The class notes say lookups are done against class_ref, the runtime class of the wrapped object, rather than the interface class. A per-instance cache fits that. Making them static would tie the cached ID to whichever instance resolved it first. class_ref is declared in another partial file of the same class, so I leave that alone here.

Because the class is partial and spread over several files, each field must be declared exactly once across all of them. A second declaration is as fatal as a missing one. The awkward case is disableContinueTemp: its handler field, cb_disableContinueTemp, belongs in the file that holds its getter. Only id_disableContinueTemp goes here, at the top of the class. Names must match character for character, including the _I suffix on the int-taking enables, such as enableHrvMeasure_I and enableTimingMeasureBloodOxygen_I, and the ZALTAZO parts of the callback names. queryAllAlarm and queryAllNewAlarm share a descriptor but are distinct Java methods. Each needs its own id_ and cb_ pair, and they must not be swapped.

The same gap probably exists in the sibling partial files, for the listener setters, the send methods and the measure methods. Those need matching declarations for the class to compile, so I still need to go through each file and confirm that every referenced id_ and cb_ name has exactly one declaration somewhere in the class.

For testing, the first bar is that the project builds with no undeclared or duplicate member errors. Beyond that, a test should pin down that calling one method twice resolves its Java method only once. It should also check that a handler getter returns the same delegate instance on repeated calls. Finally, queryAllAlarm and queryAllNewAlarm should reach different Java methods, and a no-argument disable should not pick up the cached ID of its int-taking enable counterpart.